The reference-field getters in CarBullet (manager, car, particle) read the native pointer into a local named `it2`. The name says nothing about what the value is, so these accessors are harder to read and review than they need to be. Across the wrapper classes, locals like this should have descriptive names that say what they hold. The behaviour must not change: same null handling, same pooled wrappers, same offsets.

Each of these getters finds the field's address by adding the offset from il2cpp_field_get_offset for that field to the native object pointer. It then reads the pointer-sized value there into `it2`. If that value is zero it returns null. Otherwise it returns the wrapper from Il2CppObjectPool.Get for the matching type: CarManager, Car or GameObject. The logic is correct, and the problem is only the name. `it2` reads like a leftover iterator and hides that the value is a raw native object pointer. Other wrapper classes have the same kind of opaque names (`num`, `num2`), and those are being changed together to `address`, `pointer`, `returned` and `self`. So I'm renaming `it2` to `pointer` here to match that scheme rather than inventing a name just for this file.

This is a rename of a local only. The pointer arithmetic, the default(nint) comparison, the pool call and the setters all stay as they are. I'm keeping the `intPtr` local as it is, since it really is an nint*. The zero-versus-nonzero edge case doesn't move. There's no runtime behaviour to test. The check is that the project still compiles and that getting each field returns null for an unset field and the pooled wrapper otherwise, exactly as before. The remaining generated wrappers probably still need a look for the same leftover names.